The request-conversion helpers in the CrmPreview SDK code are hard to read. One of them has a misspelled name, `getRequestParamters`. The local variables have cryptic names. The parameter collection is called `isp` in every helper, and the target entity is called `cp` even where it is a `CrmEntity` and not a `CrmProperty`. Anyone maintaining the create, update and delete request building has to puzzle these out. The names should be cleaned up so they say what each thing holds. The cleanup belongs with the similar naming fixes being made across the SDK, and it must not change how requests are built.

These private static helpers take a `CrmRequest` and build a `Microsoft.Xrm.Sdk.ParameterCollection` from `src.EnumProperties()`. `getRequestParamters` converts any `CrmProperty` value with `ToProp()` and adds everything else as is. `getCreateOrUpdateParams` looks for a `CrmEntity` whose key is "TARGET" (compared after `ToUpperInvariant()`) and stores `ToEntity()` under "Target". `getDeleteParams` does the same match but stores a new `EntityReference` built from the entity's `Name` and `Id`. Every helper calls its collection `isp`, which is unclear. In the two target helpers the entity is called `cp`, which in `getRequestParamters` means a `CrmProperty`, so the same short name points to two different types. The method name is also misspelled.

I'll rename the method to `getRequestParameters` and update the one call site in the else branch that assigns `request.Parameters`. The method is private, so that call is probably the only one, but I'll search the class to make sure nothing else refers to the old spelling. The collection becomes `parameters` in all three helpers. The entity in the two target helpers becomes `target`, which matches the key it is stored under. I'll keep `cp` in `getRequestParameters`, because there it really is a `CrmProperty` and the short name is not misleading. I could pull the duplicated loops in the create/update and delete helpers into one shared routine, or fix their uneven indentation. I'm leaving both alone, because this pass is only about names and a structural change would be harder to review.

There are no behavioral edge cases, since only identifiers change. The key check, the literal "Target", the order of insertion and the `Add(prop)` fallback all stay the same. I do need to make sure no new name clashes with an existing local in the same scope, and that the compiler still accepts the call site after the rename.

Other files in the SDK get matching cleanups at the same time: clearer lambda and local names, two stray double semicolons, and a pattern-variable name. None of them interact with these helpers. For tests, the existing request-conversion behavior should be pinned down. A create or update request with a `CrmEntity` under "target" in any letter case should produce an `Entity` under "Target". A delete request should produce an `EntityReference` carrying the entity's name and id. `CrmProperty` values should be converted, and any other values should pass through unchanged.